Two problems in the custom font mesh. First, when the layout width is narrower than an emoticon, or an emoticon is the first item on a line, it is still pushed to a new line, which leaves blank lines or repeats the break. Second, clearing the font mesh entries does not free their meshes, so they pile up in memory every time the text is rebuilt. Emoticons should wrap only when that helps, and clearing should release the meshes.

Today, for an image entry (where `textOrImge` is false), the wrap test only checks whether `lastLinewidth + faceSize` would pass `mWidth`. If `mWidth` is smaller than one emoticon, that test is always true. If the line is empty (`lastLinewidth` is 0), breaking again gains nothing and only adds an empty line. I am adding two guards. An emoticon wraps only when `mWidth >= m_iSize` and there is already something on the line (`lastLinewidth > 0`). I am guarding here instead of clamping `faceSize` or `mWidth`, because the sizes should stay as they are; only the decision to break is wrong. I am assuming `m_iSize` is the emoticon size that `faceSize` comes from, but I still need to check that.

In `ClearFontMeshEntrys`, I currently skip entries that have no `fontDrawcall` and never destroy `tmp.mesh`. I will destroy the mesh before that skip, so entries without a drawcall are freed too. I use `DestroyImmediate` so the memory is released right away. Tests should cover three cases: a narrow width with an emoticon first on a line (no empty line), normal wrapping at the right edge, and repeated rebuilds that do not keep adding to the mesh count.